The log and recording uploads to support report the software version as a fixed "0.1.651". That text appears in the confirmation dialogs the user reads and in the data sent to the server, so after any release it is wrong. Support then sees a version that does not match what the user is running, and the user is told something untrue before they agree to send. The version shown and sent should always be the one the running app reports, with no separate copy to keep in step by hand.

Today every upload path in LogUploadService writes the version as the literal "0.1.651". The log upload passes it three times: into Confirmation for the dialog text, into BuildSealed, which packs it with the lines, screen, platform label, VIN and OS string, and into LicenseClient.UploadLog. The generic sealed-file upload puts the same literal straight into its confirmation message ("software version " + "0.1.651" + ".") and into its UploadLog call. The CSV recording upload uses it for CsvConfirmation and for UploadLog. That makes seven copies of one value in one file, and none of them follows the build.

The cause is simple: the version is typed in by hand at each upload path. Nothing ties it to the real version, so each release leaves it behind. The user is the one who suffers, because the dialog they approve names a version they are not running, and support gets reports tagged with the wrong build.

I plan to read the version from AppData.VersionText at each of those points. I still need to check that it holds the bare version string ("0.1.651"-style) and not a longer label with a "v" prefix or build suffix, because it is dropped right into the sentence "software version X." and also sent as a server field, where a changed format could upset whatever parses it. I could pull it into a local variable at the top of each method, but the property is cheap to read and using the same expression everywhere keeps the fix easy to check. I am not building a new version lookup inside this service, because the app should have a single source for its version.

Four of the reads sit inside lambdas passed to Task.Run, so they run on the thread pool. A static text property should be fine to read from there, but I want to confirm that VersionText is not lazily built from something bound to the UI thread. The sealing and network work and the _busy handling stay as they are; only the value passed changes. I will leave the odd empty seventh argument and the what[0] capitalisation alone, since they have nothing to do with the version.

Other places in the project are getting the same treatment, swapping inline values such as the font list, folder scope key, the channel count of four, and the map scaling factors for named sources. I should search for any other "0.1.651" copies, in licence or update code for example, since this file is probably not the only one. Any that remain would bring the mismatch back somewhere else.

A test should pin down that Confirmation and CsvConfirmation put the current version text into the message, and that BuildSealed carries the same value into the sealed payload. A search for the literal in this file should find nothing. Ideally there would also be a check that the version handed to UploadLog matches the version shown in the dialog for the same upload.